The folder tree synchronization code refers to the update request type values as Removed, Added and Updated. The enum now uses the present-tense names Remove, Add and Update, so the file no longer compiles against it. The stress-settings update handling needs to use the current member names so that it builds again. Removed record descriptors, alert settings and counters must still reach the same registration calls as before.

This file checks elementUpdate.UpdateType and a local updateType against UpdateRequestType.Removed, Added and Updated in three places. The first is the guard that registers a removed stress descriptor when the new value is a RecordStressDescriptor whose parent element instance is a cuFolderTreeItem. The second is the switch for alert settings. The third is the switch for counters, which builds a StressCounterRemove or a StressCounterUpdate. The enum members are now named Remove, Add and Update, so every one of these references breaks. The fix is a pure rename at each site. I keep the branch structure unchanged: removals go to the RegisterRemoved… calls, and Add and Update still share the added-or-updated path. I don't add a default case or remap anything, because the goal is the same behaviour under the new names.

Other files that use the old names would also need updating. They probably already do, or else the enum would not have been renamed. I should search the project for any remaining Removed, Added or Updated references to be sure. A test should confirm two things. First, a Remove update on a RecordStressDescriptor under a folder item registers a removed descriptor. Second, Add and Update on alert settings and counters both land on the added-or-updated registration, while Remove lands on the removed registration.